Wherever the code needs the zero vector, it spells out a new Vector3 with three 0.0f components. In CGameMode's countdown this happens for the low-time warning sound, and in CUiManager for the UI object's local position. This is noisy and easy to mistype. It also makes the five near-identical countdown lines harder to scan. I want these spots to use Unity's standard zero-vector idiom. Gameplay, sound and UI placement must not change at all.

In the countdown near the end of the game, CGameMode truncates gameTime to a whole number i. A chain of checks against lessTimeFlag then plays enumSound.lessTime once each time i reaches 4, 3, 2, 1 and 0, passing an explicit new Vector3(0.0f,0.0f,0.0f) as the position with volume 1.0f. CUiManager assigns the same literal to UiObject.transform.localPosition after parenting it to the UI camera. Each of these is just a verbose way of writing the origin.

Unity's Vector3.zero returns the same value, so I'll use it in all of these places. Vector3 is a struct, so this hands back a fresh copy each time, and nothing can mutate the origin through it. Position, volume and flag transitions stay the same, and the sound still plays at the origin. I'm deliberately not folding the five countdown lines into a loop or rethinking the lessTimeFlag scheme. That would change control flow in a cleanup that should be purely cosmetic. I'm also leaving the new Vector3(1.0f,1.0f,1.0f) for localScale alone for now. Vector3.one would be the matching idiom, but that can be a separate decision.

There's no real edge case, since the values are identical. As a check, the countdown should still produce exactly five warning sounds, one each as i reaches 4 through 0, each at the origin. The UI object should still sit at the camera's local origin with unit scale. Other explicit zero vectors elsewhere in the project probably deserve a quick search, but I'm keeping this to these two files.